On the SP800 tab, turning the Brarelia flag on and then reading the system parameters does not show the flag as written. The value the tab displays comes from the system block, but setting the flag does not land where that read picks it up, so users cannot confirm their change. Setting the flag on an SP800 should be reflected by the next system read. Separately, the colorimetry method tables of the SP91x-family instruments are being shifted by one register. The SP800's four-LED default method table must still read and write at its own addresses.

The SP800 master inherits SysSetCtFlag from its base class. The system read fills SysIsBrarelia from the inherited system block, and on this instrument the flag sits at SysBlock + 30. The inherited setter probably writes somewhere else, so the tab never shows what was set. I'll add a SystemBrareliaFlag constant for that register and hide SysSetCtFlag with a `new` version. It writes SysBrareliaFlag when set and 0 when cleared, through WriteSingleRegisterAsync. Shadowing rather than overriding keeps the base behaviour for the other models. I still need to check that the tab calls this through the SP800-typed master and not through a base reference, or the hidden method won't be reached.

The base class now routes colorimetry default-method addresses through MethodStart instead of MethodBase. MethodStart is one register higher for products where IsSp91X() is true and IsSp910() is false, because their user methods follow the count at 47000. The Color4 wrappers here pass Color4Base - MethodBase + offset as the offset and let the base add its start back. With MethodStart they would land one register late on the SP800. So they must subtract MethodStart so the final address stays Color4Base + offset + index × MethodLength. The Color2 wrappers go through DColorBase, which is untouched, so they stay as they are. The private MethodNum helper is dropped because the base now provides a protected one with the same read-or-minus-one behaviour.

A test should create an SP800 tab, set the Brarelia flag through the tab command, and run the system read. It should assert that SysIsBrarelia equals SysBrareliaFlag. It would also be worth checking that Color4 methods round-trip at their expected addresses.